When the middle reel of the slot machine lands on a star and exactly one outer reel is also a star, the middle star can copy that outer star. The spin then ends with two stars and one other symbol: an unresolved star pair that is neither a jackpot nor a proper pair. A middle star should always copy the non-star outer reel in that case, so every spin resolves cleanly.

In the branch where slot02 is a star, the code rolls UnityEngine.Random.Range(0, 100) and, on "<= 50", sets slot02 to slot01 and plays the reel animation. Otherwise it probably copies slot03. The roll ignores what the outer reels hold. If slot01 is a star, the middle can copy it and stay a star. If slot03 is a star, the other outcome does the same. Either way a pair of stars survives star resolution. That breaks the assumption in the later combo check that any leftover pair is of faces 0-3.

The least invasive fix is to make the random choice apply only when both outer reels are real symbols. The left reel is taken when the roll succeeds and slot01 is not a star, or whenever slot03 is a star. With a left star, the roll can no longer pick left, so the right reel is used. With a right star, left is forced. The all-stars case should probably never reach this branch, given the existing comment that three stars are kept for the jackpot, but I should confirm the enclosing condition. I also need to update both comments: the one describing star resolution and the one explaining why leftover pairs are faces 0-3. A test should force slot02 to a star with exactly one outer star and check that the middle always ends up as the other outer symbol, whatever the roll.